The free-area element list wrapper in via.wwise misbehaves in several ways. Clearing a list that is already empty throws an out-of-memory error. Removing an item reports success even when the item isn't in the list. Inserting into the middle corrupts the elements after the insertion point. I want it to behave like a normal .NET collection so callers can rely on its results and contents.

The wrapper keeps its elements in `_object` and signals a failed resize by the count not changing after `setFreeAreaElementCount`. In `Clear` that check also fires when the list was empty: `bound` is 0, the count stays 0, and it throws. So I only treat an unchanged count as failure when `bound` is non-zero. `Remove` breaks out of the loop on a match and then always returns true. That probably breaks the collection contract, so a match should return true and falling out of the loop should return false. Its restore path after a failed shrink copies forward from `i`, and each step overwrites the element it needs next. It also runs up to `j = bound - 1`, which writes at index `bound`.

The insert shift has the same forward-copy bug. The loop from `index` upward copies element `index` into every later slot. The fix in both places is to copy backward. For insert that means starting at `bound - 1`. For the restore it means starting at `bound - 2`, since after the shift the shifted elements end at index `bound - 2`. Tests should check that clearing an empty list doesn't throw and that removing a missing item returns false. They should also check that inserting in the middle keeps the order and that removing one element keeps the rest in order.